LaTeX equations that use accents such as \vec and \hat, font commands such as \mathbb and \mathcal, \dots, or an aligned environment do not come out as proper Office Math today. Users see command names or a broken layout instead of the formula. Common physics and analysis notation should convert into real OMML: accents, blackboard and script letters, ellipses, and aligned rows.

Today the converter's symbol table has \ldots and \cdots but not \dots, \vdots or \ddots. Accent commands are not recognised. Only \mathbf, \mathrm and \mathit set a style, so \mathbb, \mathcal and \boldsymbol have no mapping. The known environments are only cases, matrix, pmatrix and bmatrix, so \begin{aligned} has no entry. I add a small table that maps accent names to the combining characters Office Math draws, and emit m:acc around the next atom. The dots map to their Unicode characters. For fonts I keep a script alongside the style, set it to double-struck or script, and save and restore both as a pair so nesting still works. I register aligned, align, align* and gathered as grids with no brackets, so they reuse the matrix path.

The test converts an aligned block that has two rows. It pins down several things. The accent characters and their bases are right. The R carries an m:scr of double-struck. An ellipsis appears. There are exactly two m:mr rows and no m:d delimiter. The result still loads as oMath. The Run code that writes m:scr from the new script value still needs a look.